Renaming a profile does not work properly. The new folder path is built from the repository's root, which is the profile folder itself, so the rename targets a path inside the folder being moved. Afterwards the repository would still point at the old folder. A rename should just give the folder its new name in the same place.

Right now the rename builds newRootPath by combining this.rootDirectory with FileManager.GetValidFileName(newName). For this repository, rootDirectory is the profile folder, not the folder that contains it. So Directory.Move(profile.RootPath, newRootPath) tries to move the folder into its own subfolder. Even if the move succeeded, rootDirectory would still hold the old path, and any later file access through the repository would go to a folder that no longer exists. I'll take the parent from new DirectoryInfo(profile.RootPath).Parent.FullName, so the renamed folder stays beside where it was. Once the move succeeds, I'll set rootDirectory to newRootPath.

Directory.Move still throws before anything in memory changes, so a target that already exists leaves the repository untouched. The assignment comes after the move for that reason. A trailing separator on RootPath should probably still give the right parent, but that needs checking. A drive-root profile would have no parent. A test should rename a profile and check three things: the new folder is a sibling with the sanitized name, Name keeps the raw newName, and later repository operations use the new folder.